When a user groups shapes that sit on different layers and then plots, the plot goes wrong. A grouped set is treated as if every element were on the layer of its first element. Elements from other layers are then either counted against the wrong layer or cut off and never plotted, because plotting stops at the first element from a foreign layer. Per-layer counts and plotted output should reflect each element's own layer, no matter how the elements are grouped, so that multi-layer groups plot completely and correctly.

The counting loop walks each group. For a group with uiGroupID equal to 0 it follows the Lpafter chain and increments sCounter once per element at that element's uiLayerID. For any other group it reads only the first element and adds groupData.uiCount to that element's layer. The two plotting loops (the serial one and the parallel one) match this: when they meet an element whose uiLayerID differs from currentLayerID, they step over it for group 0, but for any other group they Exit For and abandon the rest of the group.

The root assumption is that a real group lies on one layer. That breaks once shapes on several layers are grouped together. The counter then credits every element to the first element's layer. The plot loops stop at the first foreign element, so later elements on the current layer are never drawn. When the loop reaches those elements' own layers, it stops again on the first element.

I could keep the special case and add a "mixed layers" flag to groups, but I don't know that the group data carries one. Treating every group the same way as group 0 is simpler. The counting loop walks every group's chain and counts each element at its own layer ID. Both plotting loops always advance mimAdr to Lpafter and Continue For on a layer mismatch. A skipped element still uses up one of the group's uiCount turns, which is already the behaviour for group 0.

One thing I need to confirm is that for non-zero groups the Lpafter chain really ends within the group. The old code never walked it for those groups, so I'm assuming it terminates with a zero pointer. Single-layer groups now cost a full walk instead of one read, but they should give the same counts as before. The existing warning about uiLayerID having to stay below the layer table size still applies, and now covers every element. A test should group shapes from two or more layers, including a case where the first element is on a different layer from later ones. It should check that sCounter per layer equals the true element counts and that every element is plotted exactly once, in both the serial and the parallel paths. It should also confirm that single-layer groups and group 0 behave as before.